Calls to the shared `Library.Functions` helpers (`InformationBox`, `DebugOutput`, `ErrorMsgBox`, `YesNoBox`, `StringMerge`) are written with a bare `Library.` prefix. Inside the project's namespaces that prefix can bind to the wrong `Library`. Every such call should reliably reach the root helper library, so that the code builds and the message boxes and debug output behave exactly as before.

This class calls the helpers as `Library.Functions.InformationBox` when `SelectLevelItem` fails, and as `Library.Functions.DebugOutput` when `Load` gets an item that is not a TDBSTANDARDCOMPONENT. C# resolves the leftmost `Library` by searching the enclosing namespaces and their imports before the global one. So a `Library` namespace or type reachable from inside `Torvoza.Galtenix`, or brought in by an import, probably shadows the root library; I still need to confirm exactly which one it is. Prefixing with `global::` anchors the lookup at the root. I prefer it to a using alias or a rename because it leaves every other file's imports alone and is explicit at each call.

The same pattern appears in many files, so every unqualified `Library.Functions` call across the project needs the same prefix. While editing, I drop imports that are no longer used, such as `Torvoza.Galtenix.Constants` and `Torvoza.Galtenix.General`, but I must confirm first that nothing in those files still depends on them. Behaviour should not change: the same arguments, strings and `this` owner are passed, and `lRetVal = false` remains on the error path. The check is that the project compiles and that a search finds no bare `Library.Functions` calls left.